Characters in sprite-font text are placed wrongly. Each glyph's atlas offset pushes it the wrong way, so glyphs don't line up on a common baseline. Font sprites also get an unwanted rescale after their UVs are computed. Text should render aligned at the intended screen position.

Right now the font sprite's initialisation calls CalculateUVs(positionRectFont) and then Scale2D(). That second call resizes the glyph quad on its own terms after the font rect has already set it up. The base sprite class is also dropping its Scale2D() call after CalculateUVs in the matching atlas path, so I'm removing this one as well. In the positioning method, localPosition.x is px+currentOffSet.x+worldOffSet.x-240. Adding the per-glyph offset moves each character in the wrong direction. I'll subtract currentOffSet for both axes instead. On y I'll also add scale2d.y/2, so a glyph's vertical position is measured from its edge rather than its centre. Glyphs of different heights should then sit on one line. The -240/-160 screen-centre shift stays, and that now matches what the base class's non-pixel branch does.

Edge cases to keep in mind are glyphs with zero offset, and glyphs with odd heights when pixelPrecision bumps the rect height. The half-height term probably interacts with that bump, so it needs a check. A test should place glyphs of differing heights and offsets and assert that they share a baseline at the expected localPosition.